The `SystemBagController` field that accumulates armor from equipped items is named just `Player`. It sits beside `hpPlayer`, `attackPlayer` and `critPlayer`, so it reads as if it holds the player rather than an armor total. That makes the stat code confusing. Rename it to match its siblings, with no change to the stats it produces.

Today the class declares `int Player` with the other per-stat totals. The reset routine sets it to zero alongside `hpPlayer` and `attackPlayer`. The loop over `GameManager.indexItem` adds `itemAll.Information.armor` into it. Later, `currentarmorPlayer` is built as that total plus 11 plus four times `GameManager.lvPlayer`. The field clearly stores gear armor, but the bare name hides this. It also clashes with the pattern of the neighbouring fields, and a reader could take it for a player reference or index. I'm renaming it to `armorPlayer` to match that pattern. I'm not adding a comment or a wrapper, because the rename fixes the readability directly.

The field is private by default in C#, so only references inside this class need updating: the declaration, the reset, the accumulation and the `currentarmorPlayer` formula. Since `armorPlayer` is a new identifier here, I should check that nothing in the class already uses that name. The armor total must come out identical to before. A quick test should equip items with known armor values and check `currentarmorPlayer`. The comment's example is level 10 with 40 gear armor giving 91, which should still hold after the rename.